When a broker rejects an order, the risk manager does not count the unfilled quantity as released. The case that breaks is a rejection arriving as the first report for an order, or after an earlier report that was already a rejection. Then the cancel amount is wrong: it is zero where it should be entrust minus filled, or an old rejection's unfilled part is counted again. Hang amounts and the available quantity per combination drift as a result. A rejected order should be treated exactly like a canceled or partly canceled one on every path.

In this response-handling code, a report's cancelAmount is worked out two ways. If no earlier response exists for the key, or the current one replaces a stale entry, a terminal status makes cancelAmount equal EntrustAmount minus BusinessAmount. A terminal status here means Canceled or PartCanceled. If an earlier response exists, the code checks whether the current status is Canceled, PartCanceled or Rejected. When it is, it subtracts an oldCancelAmount, taken from the old response if that one was also terminal. So Rejected is already treated as terminal for the current report in the update branches. It is missing from the first-report branches and from the old-status check.

The mismatch causes two errors. First, a rejection that comes as the first report never frees its unfilled quantity, because cancelAmount stays zero. Second, a rejection followed by a later report that is also terminal gets an oldCancelAmount of zero. The full unfilled amount is then counted a second time. I have to fix this at all four places: the first-report and stale-replacement branches, and both old-status checks. Patching only one path would leave the paths inconsistent again.

I could add a helper such as IsTerminal, or put the check on EntrustStatus, to remove the repeated three-way comparison. That would be cleaner. But the existing branches already spell the condition out inline, so I will extend the same pattern to keep the change small. The comments that describe the canceled case should also mention rejection.

For tests, I want three cases. A first report with status Rejected, entrust 1000 and filled 0 should give a cancelAmount of 1000. A report sequence going from Reported to Rejected should count the unfilled amount once. A duplicate Rejected report arriving after an earlier Rejected report should add no further cancel amount. It is also worth checking a Rejected report with some quantity filled, to confirm only the unfilled part is released. The existing Canceled and PartCanceled cases should behave as they do now.